The private helper that builds the zones Structure element is named with a typo ("Cretae" instead of "Create"). The typo also appears in a doc comment. It makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and behaviour should stay the same.

In the namespace WorkWithXRIO, the method that builds the zone XML adds the result of a private static helper, CretaeZonesStructure(FigureInfo), to X_Zone. The doc comment on FillFigureByXmlData names the same helper and describes it as writing the Structure block that is read back into Info[0]. The misspelling is purely cosmetic, but anyone grepping for "CreateZones" will miss it, and the comment repeats the error. I am renaming the method to CreateZonesStructure and updating both places that use it here: the call site and the comment reference.

The helper is private, so callers outside this class probably cannot reference it. Reflection or name-based lookups are unlikely in this code, but I'd still search the project for the old spelling to catch stray comments or mentions in other files. The method body and signature stay as they are, so the XML output does not change. No new test is needed beyond confirming that the project builds and that existing zone serialization still round-trips through FillFigureByXmlData.